Tidy up a few confusing local and parameter names in the LCC object code without changing any behaviour. Three spots need it. The loop over fusion poses uses a misspelled variable, "fuion". The public SetClip overload prefixes its parameters with underscores, unlike the neighbouring overload and the usual parameter style. WorldToLCCObjectSpace returns a value named as a world rotation even though it is an object-space rotation. These names mislead readers and make the code harder to maintain.

I'm only renaming, not changing logic. When fusion poses are present, the pose-point loop iterates `_poses.fusionPoses` with a variable misspelled `fuion`. It converts each element's `T` to a Vector3 and then to world space with `LCCObjectToWorldSpace`, and adds the list to `_posePoints`. I'll rename that variable to `fusion` everywhere it appears in the loop. The `SetClip(ClipType, Matrix4x4, bool)` overload names its parameters `_clipType`, `_clipInvMat` and `_inside`. The underscore prefix reads like field naming. I'll drop the prefix so they become `clipType`, `clipInvMat` and `inside`, the first two matching the locals the method just above already passes into `m_renderer.SetClip`.

The parameter rename needs more care than the others. Callers that use named arguments (for example `_inside: false`) would stop compiling, so I need to search for named-argument uses of SetClip before renaming. The default value of `true` and the Debug.Log message format stay the same. In `WorldToLCCObjectSpace`, the result of `DecomposeMatrixRotation` on `transform.worldToLocalMatrix * rotationMatrix` is called `worldRotation`. That rotation is in object space, so I'll call it `objectRotation`. There is nothing new for a test to pin down. Existing behaviour should be identical, and the main check is that the project still compiles and the SetClip call sites still resolve.